The general options page of the settings screen shows an empty property list. No settings appear, because none of them belong to a null category. Users should see the general settings there as rows that fill the grid's width and can be scrolled.

Right now the options screen builds generalOptionsPropertyGrid with Category = null. PropertyGrid only lists properties of SelectedObject whose PropertyNameAttribute has a Category equal to the grid's category. The settings properties are probably tagged with a real category such as "General", so nothing matches and the list comes out empty. The fix is to pass "General" so that the filter picks up those properties. I still need to check that the attributes on ApplicationSettings really use that exact string. The comparison uses ==, so case and spelling must match exactly.

The grid has a second problem. When it rebuilds its content, the child it adds has no bounds set. So I will override OnBoundsChanged to size the child to the grid's full width and to TotalHeight. I will also call it right after the rebuild, so that a rebuild without a resize still lays the rows out. The attribute references in the grid will use the fully qualified Alvatec.Framework.Utils names, probably to avoid a clash with another type of the same name. A test should check that the General grid shows one row for each visible attribute in that category, and that the child's bounds match the grid's width and its total height.